Many lookups that return a record ID each read a single value from Database.Scalar and then repeat the same three-line check. A missing row or a NULL becomes -1, and anything else is converted to an integer. The duplication is error-prone. One shared way to get an ID or -1 is wanted.

Right now Database.Scalar returns an Object. Callers such as Osoby.IDPartnera, User.IDStredisko, User.IDRole, Stredisko.SkladStrediska, Sluzba.GetID and Doprava.DopravakDopravniSluzbe each test for Nothing or DBNull, return -1 in that case, and otherwise CInt the value. Doprava does the same thing in a one-line If. I'll put that logic in Database as ScalarID, which takes the same ParamArray parameters and forwards them to Scalar. Keeping the signature identical means each caller reduces to a single Return with no change to its SQL. While I'm here I'll add Hodnota, which maps DBNull to Nothing, for callers that want a plain value.

Edge cases: Scalar probably returns Nothing when there are no rows, and NULL comes back from min() over an empty set. Both must give -1. Queries that already use isnull(...,-1) still give -1. A test should cover no rows, NULL, and a real integer. The rest of the project probably has more copies of this pattern that still need a look.